When a companion hand-feeding a stand has to wait for food to be fetched, that wait eats into the approach time limit and the progress timer for the target. After food arrives, the companion may give up on the target too soon. Time spent waiting for a fetch should not count against the approach.

Right now approachSince is set in only one place: where a new target is picked and Phase becomes Approach, together with phaseSince and progressAt. The comment there says this is so the 40 limit covers every re-approach of one target. But when food is missing, the feeder sets fetchAsked and waits. Later it reaches the point where food is at hand and clears fetchAsked. The whole fetch wait has then already been counted in approachSince and progressAt. So the approach limit, or the no-progress check, can fire just after the food shows up.

I reset approachSince and progressAt to view.Now only when fetchAsked was true. That way an ordinary pass with food already at hand does not keep extending the limit, and the cap across re-approaches still holds. I leave phaseSince, bestDistance and arrivedAt alone. I also update the comment at target selection. A test should check that a long fetch wait followed by food arriving does not trip the timeout, and that repeated passes with food at hand do not reset the timers.